The fallback chat listener, which gets chat events whenever no chat view is listening, keeps its own copy of the joined room, the users in the room and every public and private message. No chat view reads that copy, so it is state kept for nothing, and the message list only grows until the next login or room join. The fallback should just take the events and drop them, while still telling whether the chat panel is open.

Today Chat_StoringJoinUserValues.SFSResponse ignores anything that is not a success. For successes it switches on the response type. Login clears JoinedRoom, JoinedUsers and Messages. OnJoinRoomResponse sets JoinedRoom from the ChatData and clears both lists. A user entering the room or a user variable update replaces that user's entry by chatUserID, and a user leaving removes it. Public and private messages are appended to Messages, and nothing limits that list. SFSRequest hands the listener these events only when no chat view is listening, and as far as I can tell no chat view reads the stored fields back. The header comment promises that "chat has them", which is not true, so the data is kept but never used.

I want to keep the class and its singleton, because SFSRequest still needs somewhere to send the events. I also keep IsChatEnabled, since it still marks whether the chat panel is open. I drop JoinedRoom, JoinedUsers and Messages and leave SFSResponse empty, so every event is simply discarded. I could instead add a cap on Messages, but that would keep a store nobody reads. The comment needs rewriting to say what the listener now does.

Before I remove the fields I need to search the project for any use of JoinedRoom, JoinedUsers or Messages on this instance, because any reader would stop compiling. A test should check that the Player still runs through login, joining a room and chatting while the panel is closed, and that no chat data comes back after the panel is reopened.